The PickFile test helper only fills the load/save dialog's filter combo boxes when they are completely empty. If a combo already holds some entries but not the full set, the helper leaves it alone, and then picking a filter by index can fail. The filter lists should always end up complete, with no duplicates, before a file is picked.

PickFile seeds cboPdfFilter with "PDF", "Sequence", "Secure Sequence" and cboSeqFilter with "Sequence", "Secure Sequence", but only when Items.Count = 0. The fLoadSave form is shared across tests, so a combo can carry a partial list, probably left by the dialog itself or by an earlier test. In that case nothing is added. The WhenShown callback then sets SelectedIndex = filter, and if filter is past the end of the list, that assignment probably throws, or it picks the wrong entry.

I'll seed whenever the count is below the full size, meaning under 3 for the PDF combo and under 2 for the sequence one. I clear the combo before calling AddRange so the entries are not doubled. Adding only the missing items would depend on what the partial list holds, so a full reset is simpler. A combo that already holds the full count or more is left as is. A test should call PickFile with the highest filter index after a combo has been left partly filled and check that the right entry gets selected.